FitGUIOnScreen has no test showing that a fitted picture keeps its aspect ratio when it is scaled to the screen. Scaling should follow the chosen axis: FitHorizontal fills the width, FitVertical fills the height, and the other side scales in proportion. The picture should stay centred. Without a check, title and splash images could stretch or drift unnoticed.

The map tests already cover the 8 slots, CheckAvailable, the one-pass sort and the recipes, but nothing covers fitting a picture to the screen. I'll add a theory that builds a "Picture" prefab with a GUITexture of a given pixelInset and a FitGUIOnScreen set to an aspect. The test then instantiates the prefab and compares the resulting pixelInset. The expected values imply a 1024×768 test screen. FitHorizontal on 400×300 should give 1024×768 at (-512, -384). FitVertical on 200×300 should give 512×768 at (-256, -384), which is centred with the height filled.

Each case resets the host first so earlier state doesn't leak in. The check runs right after Object.Instantiate, so it pins down that the fit happens on creation and not a frame later. The 400×300 case already matches the screen's ratio, so it fills both sides. The narrower 200×300 case is the one that shows the width scales by ratio and isn't stretched to full screen. I'll also widen the section comment to name the new rule.